The chat setting list's sort comparison is inconsistent. When both entries are default ones, or when two entries share an id, it does not return a symmetric or zero result. The comparer should form a consistent ordering so that sorting is stable and predictable and does not throw or shuffle items.

Right now chatSettingSort returns -1 whenever a.def is true, even when b.def is also true. Comparing two default entries therefore says each is less than the other. In the id tie-break, a.id < b.id ? -1 : 1 never returns 0, so comparing an item with itself or with an equal id gives 1. A comparer that is not antisymmetric and never reports equality breaks the contract that List.Sort relies on. That can produce erratic orderings, and probably an "IComparer.Compare() method returns inconsistent results" exception in some runtimes.

The fix is to only short-circuit on def when the two flags differ, returning a.def ? -1 : 1. In the held-equal branch I use a.id.CompareTo(b.id), which returns 0 for equal ids. The held-versus-not-held branches after that are already symmetric, so I leave them alone. A test should check that compare(x, x) == 0, that two defaults fall through to the hold/id ordering, and that compare(a, b) == -compare(b, a).